The WebView scripting helper no longer builds now that the WebView runs as a desktop WPF application instead of under Silverlight. `Application.RootVisual` does not exist there, and the Bing Maps control assembly is gone. The names `DataHubAPI` and `PointFlags` also resolve to the wrong types. I want `ScriptHelper` to compile and find the hosting application through the main window. Scripts should still reach the WebView API types and the map types they use, so existing page scripts keep working.

Today the static constructor of `ScriptHelper` reads `Application.Current.RootVisual` and casts it to `IApplication`, then derives the connection, data and diagnostics interfaces from it. The script runtime setup registers two assemblies from `Microsoft.Maps.MapControl` (`Map` and `Location`). Neither exists in the WPF build. I'll read the main window's content instead, with null-conditional access on both `Application.Current` and `MainWindow`. A missing application or window then gives null, the same as a failed `as` cast, instead of throwing inside a type initializer. The catch is that the static constructor runs only once. If `ScriptHelper` is first touched before the main window's content is set, the cached fields stay null for good, so I'll keep the comment stating that precondition. `WV`, `CreateUri` and the small application getter use the same lookup, so they change together. For maps, one registration of the assembly holding `WebView.Stubs.Maps.MapControl.Location` should cover both former calls, probably because `Map` and `Location` sit in the same assembly. The "016" in the comment I'm adding is unclear to me. Files that still say `using Microsoft.Maps.MapControl` drop it.

The name clash comes from where `using Valrotia.DHSilverlightAPI` sits. At file level it is searched only after the enclosing namespaces. So inside `Valrotia.DataHubWebView`, `DataHubAPI` binds to the namespace `Valrotia.DataHubAPI`, and `PointFlags` binds to `Valrotia.PointFlags`. Moving the directive inside the namespace block makes it win. I prefer that to qualifying every use or adding aliases, which would touch far more lines.

Tests should check three things:
- With no application or no main window, accessing `ScriptHelper` does not throw, and the cached interfaces are null.
- Script code using `PointFlags` or `DataHubAPI` binds to the `DHSilverlightAPI` types.
- Scripts can still construct a map `Location`.